The submenu window's mouse-capture handling is hard to follow. It does several hit tests, against the source item, its buttons, the previous submenu window, the owner and the main menu, but the locals are just p1–p4 and r1–r4. Their numbering does not even follow the order of the checks, so readers must trace each one back to see which element it refers to. I want these locals to have names that say what each point and rectangle belongs to, so the close-out logic can be read directly. Behaviour must stay exactly the same.

Two places in this window hit-test the mouse against nearby elements. The first runs after the lost-mouse-capture handler is removed and CloseOut is called. It gets the mouse position relative to SourceItem and checks whether it falls inside a rectangle sized to SourceItem's ActualWidth and ActualHeight. If it does, it walks the Button children found by FindVisualChildren and repeats the test for each one. A button under the pointer is invoked through a ButtonAutomationPeer. The second place decides the closeout flag. It tests PreviousSubMenuWindow, then Owner, then MainMenu, then SourceItem, and each match overwrites the flag.

The logic is fine. The problem is naming. In the second block the locals run p2, p3, p4 and then p1, so the numbers match neither the order of the checks nor anything about the elements. A reader has to look at the right-hand side of every declaration to know which point goes with which element. That is what makes the close-out rules, false for the previous submenu, true for owner and main menu, false again for the source item, harder to check than they should be.

I will give each point and rectangle a name taken from what it measures: sourceItemPoint and sourceItemBounds, buttonPoint and buttonBounds, ownerPoint and ownerBounds, mainMenuPoint and mainMenuBounds. For PreviousSubMenuWindow I use childPoint and childBounds, because that window is probably the nested submenu opened from this one. I considered pulling the repeated "position inside a rectangle at the origin" pattern into a helper. I am keeping this to renames, though. The checks don't size their rectangles the same way: SourceItem and the buttons use ActualWidth/ActualHeight, while the windows and MainMenu use Width/Height. A shared helper would push a choice about that difference into what should be a no-risk edit. Whether that difference is intended is worth a separate look.

The first block uses sourceItemPoint and sourceItemBounds, and so does the second. That is only fine if the two blocks are in different methods or scopes. I still need to confirm that, and also confirm that none of the new names shadow or clash with an existing local, field or property in those methods. The C# compiler will reject a duplicate local in an overlapping scope, so a clean build answers most of this. The order of the four closeout checks has to stay exactly as it is, because the last match wins. The double space after Point in these declarations can stay as it is.

Since only local names change, no automated test should show a difference. What matters is that the build succeeds and the behaviour is unchanged. A quick manual check covers that: clicking a button on the source item while the submenu has capture still invokes that button, and moving between the owner, the main menu, the nested submenu and the source item still opens or closes the menu as it did before.